Card pay-rate expressions that start with "select ", and the bare-key form, break when a substituted card or bill value contains a "#". That character is turned into a single quote, so the generated SQL is malformed or means something else. Only the "#" the user typed in the configured expression should become a quote. Values should pass through unchanged apart from doubled quotes. Reading the card can also fail and leave no card data, which currently crashes instead of telling the user. Finally, "cur_pay" should hold the same truncated amount as "MaxPay".

Both SQL-based branches of the pay-rate calculation substitute values from dic into ls_payrate first. In the "select " branch the placeholders are {key}; in the other branch the bare keys are matched by Regex.Replace. Each value gets its single quotes doubled. Only after that does the code run Replace("#", "'") over the whole string. So a "#" inside a substituted value, such as a card number, member name or remark, becomes a raw quote. That can end the string literal early or unbalance the quotes. The comment already says # stands for a single quote in the configured text, so the order of operations is the bug. I will do the "#" replacement on the configured text before the substitution loop in both branches. ls_sql is then just ls_payrate, or "select " plus it. I prefer this to escaping "#" in the values, because "#" has no special meaning in the SQL itself and only the template should be translated.

The card-reading code closes signal and then indexes dic["cur_pay"] straight away. If the read failed, dic is probably null, and that throws. I will check for null right after the close, show "读取卡信息失败!" through uf_errornowait, and return 0 like the other failure paths. I should confirm that 0 is the right failure value for callers.

In the card_pre/ReturnGoods path, ld_pay is truncated to one decimal and written to MaxPay, ValiMoney and Store. cur_pay still holds the value from before truncation, so I will set it again there.

Tests should cover three cases. A dic value containing "#" must reach the SQL unchanged. A "#" in the template must still become a quote. Values with a quote must come out doubled. I also need a case with a null dic, and a check that cur_pay equals MaxPay after truncation, for example 12.37 giving 12.3.